Our service classes throw `ApiException` with status values whose names embed the HTTP code, such as `StatusCodeEnum.NotFound404` and `StatusCodeEnum.BadRequest400`. The status enum is being renamed to drop the numeric suffixes, so these services must refer to the values by their plain names, `NotFound` and `BadRequest`, or they will no longer compile against it. The behaviour must stay the same. A missing, inactive or other-tenant record is still reported as not found. An insert that returns nothing is still reported as a bad request.

In this document-rental service, `GetById`, the standard-view lookup and `GetBaseById` each filter on `Id`, on `Eid == _global.Eid` and on `Active`. They take `FirstOrDefault()` and throw `ApiException(StatusCodeEnum.NotFound404)` when nothing matches. `Insert` wraps the input in a one-item list and passes it to `BulkInsert`. It throws `ApiException(StatusCodeEnum.BadRequest400)` when the result is empty. The problem is only the member names. The enum is moving to `NotFound` and `BadRequest`, so every reference to the suffixed names has to follow.

I am renaming at the call sites. I am not adding aliases to the enum or a helper that maps the old names to the new ones, because that would keep two spellings for one status. The same pattern appears in many other services, including the test checklist attribute, catalog sparepart, project executors and state-type profile services. All of them get the same substitution, and the rest of the solution still needs a search for the leftover `NotFound404` and `BadRequest400`. Whatever turns `ApiException` into an HTTP response probably keys on the enum value or its numeric code, not its name. Even so, I should check that the mapping still produces 404 and 400 and that nothing serialises the member name into client-visible output. The inline comments still say NotFound404 and BadRequest400. I can leave them, since they describe the status and do not reference the identifier.

Nothing else changes. The filters, the `FirstOrDefault` fallbacks and the single-item bulk path stay as they are. A test should request a nonexistent id, an inactive record and another tenant's id, and assert a 404 each time. It should also assert a 400 when the bulk insert returns an empty list.